The object tests never place objects the way a player does. They build each object from its blueprint and add it to the realm directly, so the inventory's drag-to-place path is never exercised. Moving an already placed object to another cell is not exercised either. A regression in either could pass unnoticed. The tests should place every object by dragging it from the inventory's object tab onto a cell. They should also move one object by dragging it in the world, and then check that taps, chain reactions, deletion and save/reload still behave correctly.

Today the `Place` helper in these tests builds a `JObject` from `Jellies.JObjects.BlueprintForType`, sets `Collider.Position`, and calls `AddObject` on the current realm with a fixed set of flags. It then runs 30 frames. Taps go through `Game.Tap` with world positions, and drags go through `Game.Drag` with screen points. That covers what objects do once they exist, but not how they come to exist. The inventory drag, the snapping to a grid cell and the registration in a section are all skipped. The `AddObject` flags may also differ from what the real placement path passes.

I want a helper that does what a player does. It opens the inventory with `toolbar.InventoryToggle`, selects the tab for `InventoryCategory.Misc`, finds the `InventoryObjectItem` whose `Type` matches, and drags it to the centre of the target cell. Then it closes the inventory again so that later world taps are not caught by the open panel. The UI creates the object, so the test no longer holds a reference to it. I look it up by cell through the section manager, with `SectionAtPosition(...).Objects.Find` on `GridPosition`. The `Reload` helper already does that lookup, so I pull it into a shared `ObjectAt`, and both helpers use it. I prefer this over reaching into the inventory's internals. The lookup also confirms that the drop landed in the right section and on the right cell.

The input helpers change too. I switch to the `EditTests` tap and drag helpers, which take screen points, so world positions go through `EditTests.World` and GUI elements go through `EditTests.Gui`. The door popup tap becomes an explicit `Camera.main.WorldToScreenPoint` of the popup transform, and the platform tap and drag pass the collider's centre through `EditTests.World`.

Some fixtures have to change. The rock and the cloud were set up directly. I swap the rock for a flag, which I expect the Misc tab to offer; that still needs a check. Instead of a cloud, I draw a red jelly at 5.5, 7.5 in the rocket's path and assert that it is gone after the firework goes off. The lamp is now placed at 3, 2 and then dragged to 4, 3. I assert that its `GridPosition` and the section lookup both agree on the new cell, and that the tap toggle works at the new cell. The firework moves from 6 to 5, and its expected cells shift with it. The bomb stays at -6, 0.

For deletion, I replace the collision hit test with `ObjectAt` returning null at the lamp's cell. That ties the check to the section's object list, which is what placement and moving update. The collision test would only show that a collider vanished.

The test should pin down several things. A dragged inventory item ends up as an object on exactly the dropped cell. Dragging a placed object updates both its grid position and its section entry. Taps still toggle, detonate and launch at the right cells after UI placement. A double tap deletes the object from its section. The flag's toggled state survives a save and reload. Door transitions, the moving platform's path and brake, and the end-point checks also need to keep passing with UI placement. The 60-frame waits around toggling the inventory are a guess at how long the panel animation takes, so they may need adjusting.